The match event enum's members have been renamed to match capture-the-flag wording. This file's news desk still switches on the old names for flag pickups and sudden death, so it no longer compiles. The same headlines (flag taken, sudden death) should be reported under the new event names.

Right now this switch maps MatchEventKind values onto desk.Report calls. Two of its cases still name kinds that the enum no longer has: FlagTaken and SuddenDeath. The matching members are now called FlagAcquired and SuddenDeathStarted. Other consumers across the project are being moved to the same vocabulary, for example FlagAcquired, FlagCaptured and MatchEnded in the run tracker. Until this file follows, the build breaks. The fix is to retarget those two case labels. The NewsKind values they report stay as they are: NewsKind.FlagTaken and NewsKind.SuddenDeath are a separate enum for headlines and are not being renamed here.

I also considered renaming NewsKind to match. I'm leaving it alone, because changing it would widen the work into whatever renders or stores news kinds. The surrounding cases (FlagSpawned, FlagStolen, FlagCaptured, MatchEnded) already use names that exist, so they stay. A test should raise FlagAcquired and SuddenDeathStarted events and check that the desk reports FlagTaken with the participant and SuddenDeath at the current time.